When a capture is painted, each channel's trace jumps at the right edge of the plot. The yellow trace ends on the cyan channel's first sample. The cyan trace ends on a spare element past its data, which probably drops it towards the centre line. Each trace should end on its own last sample, with no spike at the right edge. The plot tests should stop skipping the right-edge columns, so an artefact there cannot hide.

The paint loop runs i from 0 to iRecLength for each channel and reads index iLen * iCh + i. Both channels share dbWaveData back to back, with channel 1 starting at iRecLength. So channel 0's final point is really channel 1's sample 0. Channel 1's final point reads index 2 * iRecLength, the spare element that ReDim leaves at the end, which is probably zero and so likely lands on the centre line. Those extra points sit at dbX = rect.Right and show up as a spike there. The test helper RowsOf hides this: by default it scans Enumerable.Range(plot.Left, plot.Width - 1), which stops two columns short of the right edge.

One option is to keep the loop bound and clamp the index, but that only hides the extra point. Instead I'll loop i from 0 to iRecLength - 1, size ptCommon as (iRecLength - 1), and divide by iRecLength - 1 so the real last sample still reaches the right edge. I'll update the ReDim comment, since the spare element is no longer read. Every loop that builds a trace from ptCommon probably needs a look for the old bound. For the tests, RowsOf's default becomes Range(plot.Left, plot.Width + 1), so it covers Left through Right. A new test captures, then for yellow and cyan checks columns plot.Right - 1 and plot.Right. The rows found there should span no more than 5 pixels, which pins down that there is no vertical jump at the edge.